The response-handling code that drives the XML parser, and the string helpers it shares with the rest of the library, is very hard to read. Calls such as responseParser.UfW(), Sp(true), Sy(path), Ag() and Ab(), or StringHelpers.oQ and uF, give no hint of what they do. Every review of response parsing, import handling or login code means looking up what each call means. I want these methods to have names that say what they do, across every caller, with no change at all in behaviour, so the parsing and error paths can be followed at a glance.

Right now ParseResponse, ParseForReturnedObject and the request path drive responseParser through one fixed sequence, and ParseResults and Reset use parts of it. UfW() clears the parser, Sp(true) turns on building a tree, gt(xml) feeds in the text, and Sy(path) moves to a node. Ag() returns the children as an ItemList, Ab() gives the attribute count, and SV(path) tries a path and returns a bool instead of throwing. GetObjectType trims suffixes with StringHelpers.oQ(name, 0, end). Reading this takes as long as the logic itself, because none of the names say what they do.

The plan is a pure rename. UfW becomes Reset, Sp becomes SetBuildDom, Sy becomes SelectPath, SV becomes TrySelectPath, Ag becomes GetChildren, Ab becomes GetAttributeCount, gJ becomes GetAttributeValue and AE becomes GetElementText. On StringHelpers, oQ becomes Slice, uF becomes SliceFrom, AZ and Ao become ToUtf8Bytes and FromUtf8Bytes, and QQ becomes ToHexCode. I could add well-named wrappers and leave the old methods alone. That would give every operation two names, though, and the short names would keep spreading. Renaming the methods themselves lets the compiler find every caller.

The names have to match what the methods do. Slice takes a start and an end index, not a length. GetObjectType passes name.Length - "QueryRs".Length, and the 5 for "AddRs" and "ModRs", as ends. The date code slices value from first + 1 up to second. So the name Slice, rather than anything suggesting Substring, fits. SliceFrom(reply, 3) keeps everything after the three-digit status. The split between SelectPath, which throws ComponentException, and TrySelectPath, which returns a bool, matters to readers. ParseForReturnedObject catches that exception to raise QbxmlException 901, while ParseResults falls back to "/" when TrySelectPath returns false.

Calling the parser's clear method Reset has one risk. The component's own Reset override calls responseParser.Reset() and then base.Reset(). These are different receivers, so nothing recurses. I still need to check that the parser class has no other Reset with a clashing signature or a different meaning. For now I leave gt, AR, AW, gc, V and N as they are, since their meaning is less certain to me and this change should stay reviewable.

The same renames reach well beyond this file. That includes QbxmlComponent's reset and export-import code, the MIC check over StringHelpers.Slice(document, contentStart, exportEnd), and the connection-string and QBOE login code that uses SliceFrom, ToUtf8Bytes, FromUtf8Bytes and ToHexCode. It also covers the helper that wraps text in a Dummy element, and the string and date value classes. Other files probably call these methods as well, so I will let the build list every leftover call site. I will also search for any use of the old names in strings or reflection, which the compiler would miss.

Since nothing should change in behaviour, the tests should pin down the current results. A sample reply with a MsgsRs set should give the same Results list. A bare root ending in "Ret" should give one object, and any other bare root should give an empty list. GetObjectType should still map "CustomerAddRs" and "CustomerQueryRs" to "Customer", and strip "Ret". The messageSetStatusCode attribute check should still flag a request ID that was used before. An import with a wrong MIC should still throw error 500. Date strings like "3/7/24" should still become "2024-03-07". Login replies should still take the ticket after the "000" status.